When an object is serialized to JSON, every readable public field and property goes out, including computed or storage-only members that were never meant to be part of the wire format. For example, InventoryItem sends PurchasedDateTimeTicks, but its computed PurchasedDateTime also ends up in the output. Types whose authors have marked the members they want sent with JsonAttrib should write only those members. Types with no such marks should keep writing everything readable, so existing classes are unaffected. Reading behaviour stays as it is.

Right now the object-writing path loops over MembersOf(type) and writes every member whose CanRead is true. It skips a null value only when IgnoreNull is set. The JsonAttrib on a member is only consulted for its name and for NullValueIgnore. Nothing records whether a member carried the attribute at all. So a type like InventoryItem, which marks PurchasedDateTimeTicks as the field it sends, still leaks its computed PurchasedDateTime getter into the JSON.

I'll add a Marked flag to the Member record and set it when the attribute is non-null during member discovery. Before writing, I'll check once per object whether any member is marked. If any is, unmarked members are skipped. If none is, the behaviour stays as today. I prefer this opt-in-by-presence rule over a separate ignore attribute, because the types already use JsonAttrib to mean "this is a wire member". An ignore flag would also need adding to every computed property in every type, and I'd rather not touch other files. Reading stays unchanged: missing keys still leave a member alone and unknown keys are still skipped, so an old payload that contains an unmarked member still deserializes.

Edge cases: a marked member that has no getter is still skipped by the existing CanRead check. IgnoreNull still applies to marked members. Registered exporters and the array path run before the object branch, so they are not affected. The class summary should explain the new writing rule. Tests should pin down three things. A type with mixed members writes only its marked ones, InventoryItem in particular emitting PurchasedDateTimeTicks but not PurchasedDateTime. A type with no marks writes all its readable members. A round trip through reading still works.